The track buttons lose the currently selected track. When a selection notice arrives while a button is hidden, sliding or not yet in its resting state, it is thrown away. The button then shows a stale playing state once it appears. Each button should always remember the latest selection, and visibility flags should not contradict each other.

Right now GUI2SetTrack only stores the notified track into selected when bought is true and unLocked is false. Any selection sent while the button is not in that state is silently dropped, so the highlight is wrong later. I'll assign selected from info.data unconditionally. Only GUI2SetUp stays gated, on !unLocked alone, so a locked button still doesn't redraw. I'm not keeping bought in that guard because the redraw should reflect the stored value whenever the button is unlocked. The sibling track scripts need the same treatment for their equivalents.

Separately, the two movement handlers set onScreen = true without clearing offScreen. Both flags can then be true at once, and the update logic probably acts on the stale one. I'll clear offScreen alongside. A test should send a selection while the button is hidden, then show it and check that the correct track is highlighted. It should also check that onScreen and offScreen are never both true.